The tests do not yet show two behaviours that apps rely on. An interval timer sent to a connected step tracker should come back the same when it is read from the watch, and the watch should still be connected afterwards. A reminder saved under a given number should land in that number's slot, so the reminder list always holds slots 1 to 5 in order, with the saved name and on/off setting in the right place. Both should be covered by tests so that a regression in either round trip is caught.

The suite already connects a watch through Connect(ScanOne().Identifier), drives the interfaces, calls Pump() to let events settle, and then disconnects through mManager. Nothing in it yet exercises the step tracker's interval timer or the G-Shock reminder settings. The step tracker interface is gaining events for step history and the stopwatch log. The interval timer path, sent with GetIntervalTimerData and read back with ReadIntervalTimerData, is existing behaviour that should be covered while that class is being reworked.

I am writing two tests in the same style as the others. The interval timer test sends an IntervalData with a set count and two items. It subscribes to OnIntervalTimerDataResults and OnSendIntervalTimerData, then sends, reads, and pumps. It checks that the send reported success, that SetCount and Item2Val come back unchanged, and that GetWatchStatus still reports CONNECTED. That last check matters because a write or read that quietly drops the connection would still look fine from the data alone. The reminder test saves a name and setting for reminder number 2 and then requests the list with RequestRemiderSettingList (the method name is spelled that way). It asserts that the reminder numbers are exactly 1 to 5 in order. The index-1 entry should carry IsReminderOn and the saved name bytes. This shows the slot is picked by ReminderNo and not by position or by appending to the list.

Two edge cases are worth holding in mind. Each test attaches handlers to the shared singletons, StepTrackerIF.Instance and GShockIF.Instance, and never removes them. Later tests should therefore not rely on those handlers staying quiet. Both tests also disconnect and pump at the end, so the next test starts clean. Whatever stands behind the connected watch in these tests probably has to store interval and reminder data for the round trips to pass. That still needs a look.